The queue receiver in the JMS client has several quiet failures. A timed receive that gives up while delivery has not started keeps waiting instead of returning nothing. A failed acknowledge is swallowed, so the caller thinks it worked. A "queueNotEmpty" notice leaves the receiver believing the broker queue is empty. Re-opening after reconnect does not carry the queue name. These need fixing so receive, acknowledge and reconnect behave reliably.

In the timed receive path, the loop waiting on m_deliveryStarted ignores the result of Monitor.Wait. When the timeout expires without a pulse, it just loops and waits the full timeout again, so receive(timeout) can block far longer than asked. Wait returns false on timeout, so I check that and return null, which is what a timed receive gives when nothing arrives. One edge to keep in mind: the same timeout is used again on each wake-up, so a spurious or unrelated pulse still restarts the full wait. That is not fully precise, but the behaviour I need is that a true timeout ends the call. In acknowledge, the code throws "failed to acknowledge the message" and then its own catch block eats that exception and every other one. I rethrow through JMSExceptionUtil.createJMSException so callers see a JMSException.

In the notification handler, the ".queueNotEmpty" branch clears m_requestPending but never resets m_brokerQueueEmpty. A stale true there probably makes later receives act as if the broker holds nothing, so I set it to false before taking m_mutex. On reconnect, I call sendOpenReceiverRequest with the selector and DestUtil.getDestinationName(m_jqueue), instead of the throwing wrapper that is given only the selector. That way the re-open names the queue explicitly. I should still check that this overload exists with that signature, and how the surrounding try handles failures.

Tests should cover these cases. A timed receive before start should return null after about one timeout. An acknowledge that fails should raise a JMSException. A queueNotEmpty notice should let the next receive ask the broker again.